The label-voltage controls on the main form are spelled "Lable" everywhere in code: the four numeric inputs, the group box, and the get and set buttons and their click handlers. The dot-check button is also misspelled "DokCheck", and its handler name, button_DokCheckClick, does not follow the usual naming pattern. These typos spread into every waveform-preview calculation that reads the label voltages, which makes the code hard to search and easy to mistype. The spellings should be corrected consistently across the form so the names say what they are, and nothing in the form's behaviour should change.

In this file the waveform-drawing code reads the per-head label voltage from the numeric inputs numericUpDown_LableVolt1 through numericUpDown_LableVolt4. It does so in every branch: L1440 Old and New layouts, the New layout's base data and its changed-curve data, and S2840 heads 1 to 4. Each branch casts the control's Value to float. For L1440 it adds the value to LabelVoltCalib and scales by WaveCorr and CoeffVolt. For S2840 the comment says the calibration is a multiplier instead. The arithmetic is fine. The only problem is that the control names carry the "Lable" typo.

The cause is simply the name the controls were given in the designer-declared fields. Those fields are the source, and every use site inherits them. So the fix has to start at the declarations. I need to rename numericUpDown_LableVolt1 to 4, groupBox_LableVolt, button_LableVoltGet and button_LableVoltSet. While I'm there I also rename button_DokCheck to button_DotCheck, and its handler to button_DotCheck_Click so it matches the Control_Event pattern the other handlers use. Then I update every reference. That means this drawing file, the file with the get/set handlers that pack two or four volts into the outgoing byte list, and the file that toggles visibility of volts 3 and 4 and enables groupBox_LabelVolt. The last of these also assigns volts 1 and 2 from ep6Data at offsets 2 and 6.

I could avoid touching the designer by adding well-named properties that wrap the misspelled fields. That would leave two names for one thing, though, and the typo would remain in the designer file and the event wiring. A straight rename is cleaner. C# catches any missed reference as a compile error, so the rename is checked by the build.

The risky part is the designer-generated InitializeComponent code, which probably still needs a look. It assigns Name strings, adds the controls to groupBox_LabelVolt's Controls collection, and hooks Click events to the handler methods by name. If I rename the handler methods but not the event subscriptions, the build breaks. That is good, because it means the miss gets noticed. But the Name string properties and any resource (.resx) keys are plain strings. If those are left stale, nothing fails at compile time, and the naming just becomes inconsistent. Localized resources keyed by control name could silently stop applying. I'll search for the old spellings as text across the project, not just as symbols. Other files that aren't part of this set may also reference these controls and need the same treatment.

I'm careful not to change anything else in the drawing code. I keep the locals such as labelVolt, labelVolt1new and labelVolt2new as they are, along with the indices into LabelVoltCalib, WfDatas and ChgdData. The head-3 and head-4 S2840 branches read numericUpDown_LabelVolt3 and 4, and I must keep that mapping exact. Swapping 3 and 4 while editing would compile without error but draw wrong curves.

For testing, the build passing is the main check. After that, I'd run a smoke test on the form. The get and set buttons should still fire, the dot-check button should still send its 0x15 command buffer, and volts 3 and 4 should show or hide when switching between L1440 and S2840. The waveform preview should also draw the same curves for a fixed set of label voltages as it did before the rename. A final grep for "Lable" and "Dok" should turn up nothing.